This test repeats the whole route walk inline, only so that it can also try each wall and border direction before stepping. The shared walk skips that probe. Every test that walks a route should check that walls and the border mark nothing, without keeping its own copy of the loop.

Right now the test calls game.Start(), finds the Start tile, and walks the route itself. Before each step it calls FlagNeighbour with TileFlag.Marked for every null entry in head.Neighbours, then marks the real step. It asserts game.Finished and then calls MoveToNextWaypoint while the game is running, up to 100000 ticks. Play.Walk already does the start, mark and move sequence, going by its summary, but without the wall probe. That gap is probably the only reason this copy exists.

I'll move the probe into Play.Walk and update its summary to match. This test then just calls Walk. Every caller now tries the walls too, so I should check that no other test relied on those calls being absent. The Finished assertion now runs after the player has moved, not before. It should still hold, but that needs confirming. I also need to check that Walk's movement loop has a similar tick bound. The System import looks unused once the inline code is gone.